Saving configuration sections (notifications, checkout, telemetry, password encryption, Izly) misbehaves when the submitted XML starts with an XML declaration, a comment or similar before the root element. The stored section is then never seen as unchanged, the item id, owner, guid and version come out empty or default, and the notifications children can be wiped. The notifications section also loses its is-global flag after a save, and checkout saves can fail when some pricing values are missing from the stored section. Every save should read the real root element and give a complete section.

Each of these save routines parses the submitted XML into a document and then treats `document.FirstChild` (or `document.ChildNodes[0]`) as the submitted section. That holds only when the root element is the very first node. When a client sends a prolog such as `<?xml version="1.0"?>` or a leading comment, the first child is that node and not the element. The `DeepEquals` check then compares the stored section with a declaration, which never matches, so the "nothing changed" shortcut never fires and every submission is merged, audited and restarted. The attribute copy reads `id`, `item-owner`, `item-guid`, the version and the modified dates from a node that has none of them, so defaults replace the real values. In the notifications routine, `notificationsNode.InnerXml = firstChild.InnerXml` copies the empty inner XML of the declaration and clears every child of the stored section.

The fix is to use `document.DocumentElement` in both places in each routine: in the equality check and when picking the source of the attributes and content. I prefer this to skipping non-element children by hand or stripping the prolog from the string before parsing. `DocumentElement` is exactly "the root element", it does not care about declarations, comments, processing instructions or whitespace nodes, and it keeps all five routines alike. I apply it to notifications, checkout, telemetry, password-encryption and izly so none of them keeps the old behaviour.

Notifications has a second problem. It calls `CreateNodeIfMissing(notificationsNode, "is-global", "true")` and only then assigns `InnerXml` from the submission. The comment there points out that `InnerXml` replaces the children while keeping the attributes, so the `is-global` child added just before is thrown away whenever the submission does not carry it. I move the call so it runs on the submitted element (`firstChild`) before the copy, which means the flag travels with the content. This changes the parsed submission document, but that document is local and only used as a source here. I leave the checkout call on `currency` alone, since that routine takes six named values instead of copying the whole content.

In checkout, the six sanitizing nodes (`price-factor`, `price-unit`, `price-precision`, `cost-precision`, `cost-unit`, `pricing-debug`) come from `SelectSingleNode` on the stored section. When the section has just been created, or is an older one without some of these entries, those lookups return null, and the code that writes the sanitized values into them probably fails or writes nothing. Getting them through `KTL.CreateNodeIfMissing(currency, name)` makes sure each node exists before it is written. I still need to confirm that the two-argument overload returns the node it found or created.

Some edge cases. A document with no root element is not possible after a successful parse, so `DocumentElement` is never null on these paths. Submissions without a prolog behave as before, because there `FirstChild` and `DocumentElement` are the same node. The fallbacks for missing attributes, such as the master id from `slave/master/@id` for the owner, stay as they are.

Tests should submit each section both with and without an XML declaration and a leading comment. They should check that an identical resubmission is treated as unchanged, with no merge, audit or restart, that id, owner, guid and version come from the root element, and that the notifications children survive the save. They should also check that a saved notifications section always has `is-global`, and that a checkout save into an empty or partial stored section ends with all six values present and set to their defaults.